Sharing in ArcGIS.Desktop.Sharing leaks resources and misbehaves across repeated sessions. The registry key read at init is never released. The file watcher on the sharing log keeps running after shutdown. The succeeded-job check can run several times at once when change notifications burst, and a bad log read leaves the file stream open. Re-running the status check can stack property-changed handlers. Starting a session with an empty draft path goes ahead anyway, and replacing a cached session drops it without cleanup. The goal is sharing that stays stable and tidy through repeated sessions and Pro shutdown.

The sharing module opens `Software\ESRI\<ProductID>\Sharing` under HKCU to decide whether the sharing process runs internally. It reads `RunningInternalSharingProcess` and never disposes the key, so each init leaves a handle open. Wrapping the key in a using block fixes that and keeps the existing null check and the `_runningExternalProcess = false` logic as they are.

`CheckSucceededJob` is an `async void` method. It is probably triggered by the log file watcher's Changed event and by other paths, and file-system watchers often fire several events for one write. Each call reads `_sharingMainLogPath`, deserializes `SharingProcessJobs`, and changes the shared `_inProcessJobs` list, for example through `Clear()`. Overlapping calls can therefore race on that list and on `_lastRead`. I'll add a static `SemaphoreSlim(1,1)` and await it at the top of the method, releasing it in a finally block so every exit path frees it. That covers the early return when the file doesn't exist, the `readCount >= 5` break and any exception. A plain `lock` won't work because the body awaits. A semaphore makes overlapping calls queue and run one after another, so no notification is silently dropped.

Inside that method, `xmlSerializer.Deserialize(fs)` can throw on a half-written file, and then `fs.Close()` is skipped, leaving a handle open on the log. Putting the close in a finally fixes the leak without changing the retry loop around it. I won't convert the stream to a using block because the code after it still tests `fs != null`. A try/finally keeps the variable in scope and keeps the change small.

In the status check, the comment says property changes never attach a second handler, but nothing stops a repeat status check with real data from adding `Prop_Changed` again to the same `PropertyChangedBase`. Removing the handler through `WeakEventManager` just before adding it makes the subscription idempotent. Calling RemoveHandler when nothing is attached does nothing, so the first pass is unaffected.

At uninitialize, the timer is disposed but `_logFileWatcher` is not, so it can keep raising Changed into `OnSharingResultChanged` after teardown. I'll turn off `EnableRaisingEvents`, unhook the handler, dispose the watcher and null it, matching how the timer is handled. The session entry point will return false on a null or empty `sdDraftFilePath` instead of building a `SharingSession` and calling `Initialize` with nothing. The check goes after the existing early-return checks, so those still behave as before. When a cached `_activeSharingSession` is replaced, I'll call `Reset()` on it before dropping it. That method probably exists on `SharingSession`, but I still need to confirm it and what it releases.

Tests should cover several things. Two concurrent `CheckSucceededJob` calls must not interleave their log reads. A malformed log must leave the file free to open afterward. Uninitialize must stop watcher callbacks. Repeated status checks must cause a single `Prop_Changed` invocation per property change. An empty draft path must return false and leave `_activeSharingSession` unset.